The test helpers can take a new game to the field, but nothing steps into the field main menu. Tests for the menu rows (status, items, skills and the rest) need a common way to open the menu and enter a chosen row. With that in place, each row can be checked from the field and back.

The static Play class already has helpers for tapping keys and reading shorts, and I want two more for the menu tests. The first opens the field main menu. On phase 13, standing still, I tap the menu button at the right edge (soft key 1), run ten frames and report success. Success means mnuFlg is nonzero and menu_act_time is zero, so a menu that is still animating in, or one that never opened, shows up as failure at once rather than as a confusing failure further on.

The second picks a row by touch key 14 plus the row index. The row mapping goes in the comment. In the menu the first tap on an icon only moves the cursor, and the second tap opens the row. So if selMnu already equals the row, I tap only once. A blind double tap would open the row and then send a stray tap into it. The status test should pin down "Status" as the title, mnuFlg 0x30, then stepping back out to 0x20, then 0, and finally phase 13.